When the app launches with locations to choose from, the dashboard is supposed to hand over to the Locations screen, and the update timer should start only once background loading has finished. The UI tests assume that handover has already happened when launch returns. They must tolerate it arriving a little later without becoming flaky.

These tests call Phone.Launch() and then immediately tap "Use Location", a location name or "Map". They quietly assume LocationsActivity is already on top. The dashboard's work now finishes on a background thread, which then posts back to the UI thread, for example to start m_updateTimer if it exists. So the switch to Locations is probably no longer finished when Launch returns. A tap issued too early lands on the dashboard, and an early Host.Stack check sees only MainActivity.

I could add a fixed sleep, but that is slow and still racy. I could also make Launch wait for the UI to settle, but that would hide timing for every test. Instead I'll have each test wait explicitly with Host.WaitFor(() => Host.Top is LocationsActivity), wrapped in Assert.True. That way a handover that never happens fails at the point of cause, not at a later tap. The GPS test needs the same wait, since SetGps runs before launch. The install test needs it before it compares the stack against MainActivity then LocationsActivity and checks that Host.Crashes is empty. Other tests that launch and then act on Locations probably need a look too.